The code that copies selected registry entries and reads the remote system time from a message is cluttered with casts that add nothing. This is part of a wider tidy-up. The code should read cleanly and behave exactly as it does now.

When building the filtered registry object, the loop matches each selected name against `ro.entryNames`. It then copies the matching name, type and value into `temp`, casting each element to string first. Further down, the result of `msg.getSystemTime()` is cast to `DateTime` before it is stored in `remotesystemtime`. That cast compiles if the method already returns `DateTime` or an object. The intent is plainly a `DateTime`, so it is probably a no-op, and I should confirm the return type. The casts on the `Add` calls only pass values straight back into collections, so dropping them keeps the same contents.

I leave the casts in the `==` comparison alone. If the element type is object, removing them would turn a string comparison into a reference comparison and silently break the match. The same pattern in the registry comparison code gets the same treatment. A test should pin that selecting a subset of entries still copies the right triples into `temp`, and that the remote system time still comes through unchanged.